When loading a client's document types fails on every attempt, an empty list ends up cached for that client. After that, every later request sees the empty cached value and never tries to load again. A transient failure should not stick, so the next call should try to reload.

Right now, when the cache for a client returns null, I call GetNativeDocumentTypes(client) and always store the result with SetCachedDocumentTypes. The existing comment already admits the problem. GetNativeDocumentTypes starts from an empty array, so if every attempt fails it hands back an empty array rather than null. That empty array then gets cached. GetCachedDocumentTypes no longer returns null for that client, so the reload branch is skipped for as long as the entry lives.

I could make GetNativeDocumentTypes return null on failure. That would change its contract for any other callers, though, and I would still need the caller to skip caching null. It is simpler to guard the cache write here and store only a non-null, non-empty array. The empty array still goes back to the caller for this call, as it does now, and I'll update the comment to match.

The trade-off is that a client which really has zero document types is now never cached and is fetched on every call. That is probably acceptable, but it is worth checking. GetCachedDocumentTypes must return null on a miss for the retry to happen.

A test should fail every attempt and check that SetCachedDocumentTypes is never called and that a second call loads again. A successful load should still be cached once.